The valiant level-up summary shows the same "gained skill points" value on every ability tree row. The gain is computed from whichever skill point entry comes first for the level, not from the entry for that row's tree. Each row should show the gain for its own tree, while available points stay per tree as they are now. A level with no entry for a tree currently crashes the summary. It should count that tree's gain as zero instead.

In the projection over `_abilityLearning.Trees`, both `prevSkillPoint` and `skillPoint` are found with `Where(s => s.Index == s.Index).FirstOrDefault()`. That predicate compares an item with itself, so it is always true and picks the first skill point of the level no matter which tree `x` is. Every row therefore gets the same difference, and only `availavleValue` from `GetAvailableSkillPoint(x.TreeId)` varies. On top of that, when the list is empty, `FirstOrDefault` yields null, and `.Value` is then dereferenced, which throws. The fix is to match on the tree: compare `s.Index` with `x.TreeId`, the same id already passed to `GetAvailableSkillPoint`. I'm assuming that `Index` on a skill point is the tree identifier. That seems likely given how it's used, but it's worth a check on the master data type.

A missing entry is now a normal case, since a tree may have no skill point for a level. So I guard each side and treat null as 0 rather than dereferencing. The level-to-index mapping (`Level - 1` via `ElementAt`) stays as it is, so a level of 0 or past the list still throws. Fixing that is out of scope here. A test should use two trees with different previous and current values, e.g. 9→12 and 5→6, and assert that each row shows its own gain. It should also cover a tree missing at one level, which should give a gain equal to the other side's value, negated when the current side is missing, or zero if it is missing at both.